The test-run code in the main form no longer builds against the tree control we use, Rendalor.Forms.TreeNode. It sets node statuses by names such as Passed, Failed, InProgress and AggregateTest, and those names do not match the control's StatusType members. The form should use the status values the control actually provides, so the test tree again shows pass, fail, running and aggregate/"more" states. The meaning of each state must stay as it is today. Until this is fixed the station application cannot be built or run.

Today the run loop calls SetNodeStatus in several places, always with the StatusType of Rendalor.Forms.TreeNode. When an aggregate test node under a product is checked, it marks that node as AggregateTest, and a comment says the state shows as purple. When a measurement starts, it marks the measurement node (simple flow) or the product node (aggregate flow) as InProgress. Dependent subnodes become Failed or Passed depending on runID and flagContinueOnFailure. In Troubleshooting or Simulation mode the measurement node becomes Passed or Failed, and any other return value gets AggregateTest. All four of these names need to map to the control's members, which are probably Pass, Fail, Running and More.

The fix is a rename only. Every call site keeps its logic and just uses the matching member: Passed becomes Pass, Failed becomes Fail, InProgress becomes Running, and AggregateTest becomes More. I could add aliases or a small mapping layer in the form instead. I don't want that, because it would leave two vocabularies for the same state, and the enum is meant to be used directly. I'm also dropping "(Purple)" from the comment. The colour is decided by the control, and the name More no longer says anything about it.

The trickiest spot is the fallback in the non-normal branch, where a runID that is neither PASSED nor FAILED also lands on More. That case and a checked aggregate test used to share one state, and they still share one, so nothing changes for the user. The same rename is needed in the other partial-class files of frmMain. There, Passed and Failed on measurement nodes and in the result-update function need the same mapping, and the required-test marking probably moves from Disabled to Required. Other frmMain files may also have their own changes to line up with the control's API, such as how activity-log calls pass their arguments, and those still need a look. I should search the whole project for any remaining old member names.

To check the result, the project first has to compile with no old StatusType names left anywhere. Then I'd run in Simulation mode and confirm four things. A passing measurement shows the pass state, and a failing one shows the fail state. A running measurement shows running in the simple flow, and for an aggregate flow the running state goes on the product node. A checked aggregate test shows the "more" state. With continue-on-failure set, dependents of a failed run should show fail.